When an export cannot open its file after saving it, the user should still learn where the file was saved. The debtors list export already reports "The file is saved in … but could not be opened", and the test guards that. The exam timetable export needs the same protection, because a user who cannot open the workbook otherwise has no idea where it went. The wanted outcome is that both exports give the full message, including the reason, and that the test checks both exports together.

The current test, DebtorsListExportThatCannotOpenItsFileSaysWhereItIsSaved, points Vals.ExportsTxtPath at a temporary folder. It opens Balances from Finance_Dashboard and clicks guna2Button1. It then checks that the last shown message starts with the "saved in … but could not be opened" text for the DebtorsList file and that the file exists. Nothing pins the exam timetable export. Because the assertion is only a prefix match, the reason after the colon is never checked either.

I am widening the test into ExportsThatCannotOpenTheirFileSayWhereItIsSaved, running against a fresh "f17_exports" database. The timetable only has something to export if an exam exists, so I insert one exam row. Then I open Exam_Timetable from User_Dashboard, select the first entry in cmbExams, call BtnFilter_Click, and call btnExportExcell_Click. The timetable file is expected at ExamTimeTable\ under the export folder, named from label2's text. I read that text from the form instead of hardcoding it, so the test does not depend on how the label is composed. The timetable export code probably still needs checking or fixing so it saves first and then reports this way when opening fails.

Instead of looking only at the last message, I filter the shown messages for those starting with "EXPORT". I assert they equal, in order, the two expected full messages ending in ": Access denied OK". That catches a missing message, an extra one, wrong ordering, and a wrong reason. Both files must also exist on disk. The existing finally block presumably restores ExportsTxtPath as before.